If WebView2 setup in the user info form fails, or the form is closed before setup finishes, anything waiting for it to become ready hangs forever, freezing the caller. Those waiters should be released on failure or disposal rather than blocking indefinitely.

The form holds a ManualResetEventSlim, _are, that starts unset and is set only when WebView2 initialization succeeds. Clicks that arrive early wait on it so they don't navigate a null CoreWebView2. But the catch block in the setup path only shows a "初始化失败" message box and never sets the event. Dispose(disposing) also never touches it. So if setup throws, or the window is closed mid-setup, every waiter blocks with no end. That's a hang, probably on the thread handling the click.

The fix is to signal _are in the catch before the message box appears, and again at the start of the disposing branch, before components and the CoreWebView2 get cleaned up. I'm not adding a timeout to the waits. A timeout would still stall callers for its full length and would only guess at readiness. Once _are is set on failure, a waiter wakes up while CoreWebView2 may still be null, so the waiting code probably needs a second look to confirm it checks _isInitialized or null before it navigates. Setting the event after a successful setup is harmless, because the event just stays set. A test should make setup fail, and separately dispose the form during setup, then check that a pending wait returns and that no navigation is tried on a null CoreWebView2.